Printing an appointment opens the plain WinForms print preview. It looks and behaves differently from the DevExpress previews used elsewhere in the application, and it offers none of their export or page-setup features. Appointment printouts should open in the same DevExpress preview experience, with the same content: animal names and, when present, the description, in Arial 12.

Today the routine builds a list of lines: the animal names, queried from tbl_Animals by animalIds, and then the appointment's Description when it is not empty. It prints them through a System.Drawing PrintDocument whose PrintPage handler draws the joined text in Arial 12 into e.MarginBounds, and shows that document in a PrintPreviewDialog owned by pOwner. The content is fine. The problem is that the dialog is the stock WinForms one, so it is out of step with the DevExpress previews the rest of the application probably uses.

I'll switch to a PrintableComponentLink on a new PrintingSystem and draw the same joined string in the CreateReportHeaderArea event, using a near/near BrickStringFormat so the text stays top-left. The text rectangle should span e.Graph.ClientPageSize. Then I'll call CreateDocument and ShowPreviewDialog(pOwner). Writing an XtraReport for a few lines would be heavier than this.

Some edge cases need care. A long list could run past the header area, and I'm not sure the PrintingSystem is disposed along with the link, so that needs a check. The Font created inside the handler is no longer disposed. A test should confirm that the generated document contains every animal name and the description, and that the description is left out when it is empty.